The sensor setup form has two backup writers. One saves the settings as XML and is already named for that format. The other writes the readable UTF-16 text report, but it carries the generic name BackupSensor. Its restore counterpart has the same problem with RestoreSensor. Anyone reading the dispatch code that picks a routine by the ".txt" extension cannot tell from the names which format each routine handles. The wanted outcome is that the text-format backup and restore routines are named for their format, the way the XML backup already is, with no change to what they do.

Today the save path starts a thread named "Sensor Backup". It picks BackupSensor when backupfilename ends in ".txt" and BackupSensorToXML otherwise. On restore, a ".txt" file goes to RestoreSensor. BackupSensor is the routine that locks the form's buttons through Invoke, checks that the \Hard Disk card looks like a mounted drive, refreshes the cached values, and writes the UTF-16 text report. Nothing is broken here. The problem is that the names don't match: one branch of the ternary says its format and the other doesn't. The comments in the file header and the worker-thread note also refer to the routine by the vague name.

I'm renaming BackupSensor to BackupSensorToText and RestoreSensor to RestoreSensorFromText. That follows the pattern BackupSensorToXML already sets. I'm not merging the two into one routine with a format parameter. The dispatch code already chooses by extension, and a rename keeps the behaviour exactly as it is. The routine body stays the same. Only the header comment and the Invoke and worker-thread comment need rewording, and I'll re-wrap them to the same width.

Other places also need checking. The ThreadStart cast in the dispatch still has to compile with the new method group. I also need to search the project for any remaining calls to, or mentions of, BackupSensor and RestoreSensor, for example in other partial-class files or comments. The restore routine is probably defined elsewhere and must be renamed there too. There is no behaviour to test. The checks that matter are that the project builds, that a ".txt" backup still produces the text report, and that a ".txt" restore still reaches the text restore routine.